The game-over image is centred on a fixed 1280x720 area instead of the actual screen size. At any other resolution it sits off-centre. The other screens already centre on the real screen dimensions. Game over should behave the same way so it looks right at every resolution.

In the drawing code, the game-over branch computes nX and nY by subtracting the texture's Width and Height from hard-coded 1280 and 720 and halving the result. The comment there says the screens below it centre on Globals.ScreenWidth and Globals.ScreenHeight instead. That means this one spot is the odd one out. It only lines up when the window happens to be 1280x720. The fix is to use the same globals here, which keeps every screen on one rule. I prefer that to introducing new constants or a helper for a single call site. The stale comment goes away with it.

If the image is larger than the screen, nX or nY becomes negative. The image is then clipped evenly on both sides, which is the same behaviour the other screens probably have. Integer division may leave it off by one pixel, which is fine. Nothing else needs to change. A test should check that at a non-720p resolution the destination rectangle is centred on Globals.ScreenWidth and Globals.ScreenHeight.